Locks in the item settings cannot be bought. A lock's buyable element lists buy methods with a cost, but those prices are never read, and buying an unlock always fails with "has no buy method". Players should be able to pay a lock's price in the named stat, for example credits, and have the lock open for them. If the lock has no such buy method or the player cannot afford it, the purchase should be refused and nothing taken. The unlock should also persist. Costs and rewards on item actions and transitions must keep reading exactly as they do today.

Today the item settings parser turns cost and reward elements into trade values with its own private helpers. MapCost builds a UserStatTradeValue from the stat name and amount. MapReward does the same and also runs the reward's lock through lockMapper. Stat looks up the StatUnit by name and throws a FormatException ("Unknown stat ...") when the name is not known. The parser calls these for state actions and for transitions. The conversion lives only here, so nothing else can turn a cost element into a trade value.

That is what blocks buyable locks. The lock mapper needs to read each buy method's cost into a price on the Lock, and it cannot reach the parser's private helpers. Copying the stat lookup and the UserStatTradeValue construction into the lock mapper would give two copies of the same rule, and the "Unknown stat" check could drift between them. I'd rather pull the conversion out into a TradeValueMapper that sits beside LockMapper in the mappers namespace. It maps both CostDto and RewardDto to ITradeValue. A reward's lock still goes through a LockMapper that is passed in, and the unknown-stat refusal keeps the same FormatException text.

In this parser, I create the trade value mapper right after the lock mapper inside the parse loop setup, handing it that same lockMapper. That way reward locks still register and resolve ids in the same parser context. The action and transition assignments switch to tradeValueMapper.Map. Because the CostDto and RewardDto overloads differ only by parameter type, the call sites read the same. The old helpers and the now-unused usings for the trade value DTOs, stats and trade values go away, and the class summary no longer describes costs as a single stat amount. A null cost or reward element still maps to null, and transitions with TimeInSecs still get their TimeTransitionCondition unchanged.

Outside this file, a BuyMethodDto carries a name and a cost. Lock gains BuyPrices keyed by method name. LockMapper fills BuyPrices from config.Buyable when it is present, using a TradeValueMapper built over itself. LockService.BuyUnlock looks up the lock and the price, refuses with NotSupportedException when either is missing, and checks every CostStatus from TradeService.GetCostsStatus. If any status is not Affordable it throws InvalidOperationException before taking anything. Otherwise it processes the cost and calls Unlock. The lock service also needs TradeService wired in its configuration, which I still need to check. One edge case is a buyable element with no buy methods, which the loop treats as an empty list. Another is a buy method with no cost element: it maps to a null price, and I need to check how GetCostsStatus and ProcessCost handle null.

The ordering inside LockMapper matters a little. Buy prices are mapped before the lock is recorded under its id. A reward lock nested inside a price is unlikely, since costs carry no lock, so this should be harmless.

The test should pin down the whole path with the barn item, definition 401. Give the player 8203 credits and check that the lock starts closed. Buying with "coins" should throw NotSupportedException. Buying with "credits" should leave 5 credits and open the lock. A fresh EarlyUnlockDao should then report the lock id, which proves the unlock outlives the DAO instance. The existing cost and reward tests cover the refactor of this parser, and they should keep passing without edits.